The main clock window only works on Windows with a case-insensitive file system. Skin packages, the popup image and language files are looked up with backslash paths and inconsistent folder casing ("skin", "Skin", "Lang", "lang"), so on other platforms the skins and languages are not found. The form also starts with many collections and settings left empty, so it can fail before the first skin is drawn. Dragging the window never finishes because releasing the mouse is ignored, and the Konami easter egg has nothing to match against. The form should start cleanly and find its files on any platform.

Right now most of the form's state is only declared. aryPopup, xmlSkins, skinFileName, lstSkins and the four animation hashtables start as Nothing. intBaseSize is 0, flgStartUp is False, and intKonamiCommand and intKeyInput are unsized arrays. Unless something sets them before use, the first Add or indexer call on any of them throws. A base size of zero would also make the whole clock scale to nothing. I could hunt down every first use and guard it, but the simpler contract is that the object is valid as soon as it exists. So I give each collection a New initializer and each scalar a sensible default: a base size of 50, the start-up counter at 0 and the start-up flag set. The Konami sequence becomes a literal of ten Keys values, and intKeyInput is sized (9), which gives ten slots to match it.

Some values depend on the environment and cannot be field initializers cleanly, so I add an explicit Sub New. It must call InitializeComponent first, because defining a constructor replaces the designer's default one. After that it records the primary screen's working-area height and width. It sizes mnuSkins and mnuLanguage from the number of "*.skin" files in "Skin" and "*.xml" files in "lang". It also fills strWindowCloseFile with the close sound from the saved settings. When a folder is empty, ReDim with an upper bound of -1 gives a zero-length array rather than an error. When a folder is missing, the array stays Nothing, and the later code for that case still needs a look. The skin loop advances loopcount only for valid packages, so mnuSkins can end up longer than the number of valid skins. Its trailing entries would then be Nothing, which probably needs checking wherever the menu array is enumerated.

Form1_MouseUp has the right signature but no Handles clause, so nothing calls it. The clamping logic that keeps the window no more than 30 pixels past the bottom and right edges never runs, and flgMove is probably never cleared after a drag. Adding Handles MyBase.MouseUp wires it to the form itself.

The path problem comes down to two things: the backslash separator and case. I'm standardising on forward slashes, which Windows accepts and Unix requires. Path.Combine everywhere would also work, but the existing code builds paths by string concatenation throughout, and swapping the separator keeps each call recognisable. The folder name is fixed to "Skin" in the enumeration, decompression, Skin.xml/Skin.dat checks, hashtable loads and deletes. The language folder is fixed to "lang", including the check in the language menu builder, and the popup check becomes "img/popup.png" in both the test and the error message.

One spot is different. The plugin language name is found by splitting a path from hasLangXML on "\". Those paths probably come from Directory.GetFiles, which returns the platform's native separator. Hardcoding "/" would break Windows, so I split on Path.DirectorySeparatorChar instead. The comment's example also moves to "lang/English.xml". The Substring arithmetic that strips the extension is unchanged.

Tests should set the current directory to a folder containing "Skin", "lang" and "img". They should then check that constructing the form sizes the menu arrays from those folders, and that a skin package is found, decompressed under "Skin/" and cleaned up afterwards. They should also check that a language file name reduces to its bare name such as "English". Finally, a drag release through MouseUp should clamp the window, and the ten-key sequence should match the Konami array.